In the street match the ball never counts attempts or wins the match once every mission is done, and kicking throws because the ball expects a play-scene manager. Attempts should drop on each new ball placement, and finishing all missions should win and show the experience gained.

The swipe-aiming helper, Aim, lives as a private static in the game-scene tests. It works out where to swipe for the ball prefab, which kicks at 27 m/s toward the goal plane plus 4 m/s upward, to reach a world point. The street-match tests now need the same aiming, to score two goals in a row and complete the missions. So I am moving Aim into the shared GameTest base as a protected static, unchanged, rather than copying it. The game-scene tests keep calling it the same way through inheritance. The helper still relies on Camera.main and a ball tagged "bola", which the street scene probably also provides, but I should check that.

The production side is separate. Pelota should guard against a null playSceneManager. The street sceneManager should subscribe to the ball's respawn event to decrement attempts, or declare the win when CompletedAllMissions. The new test should pin the attempt counts, a single win with 50 experience points and one total match, and that later placements neither take an attempt nor grant more.